When the media manager script is already registered, or its resource is served as inline content, the control still renders a `<script type="text/javascript" src=""></script>` tag. An empty src is meaningless, and browsers may try to fetch the page itself. The page should contain no script tag in those cases.

Today the render code starts `str_getManagerScript` as an empty string and fills it only when the script is served by URL. If the block is already registered, it stays empty. If the resource is inline, the content goes through `Page.RegisterClientScriptBlock` instead and the string also stays empty. Either way, the code that writes the script tag runs unconditionally and emits a tag with `src=""`.

The simplest fix is to write the tag only when `str_getManagerScript.Length > 0`. I considered having each branch write its own tag, but that would duplicate the writer calls for no benefit. The comment near the start of the try block needs to say that no tag is written. The whole block sits inside an empty catch, and that stays as it is.

The existing test that expects the empty-src tag after the inline script has to change. It should expect the inline script to be followed directly by the wrapper div. It should also assert that `src=""` never appears on the page.